The Scania Cores SFTP service no longer builds against the SSH library and namespaces the project now uses. The `ConnectionInfo` used to open the SFTP client is ambiguous, and the directory listing no longer fits the declared type. It needs to build again, and the SFTP connection and file reading must behave exactly as before.

The method that builds the client creates a `new ConnectionInfo(FtpHost, PortNumber, UserName, ...)` with password authentication and wraps it in an `SftpClient`. Another `ConnectionInfo` type is probably now visible through the usings, so the name no longer resolves. I will write `Renci.SshNet.ConnectionInfo` in full instead of dropping a using or adding an alias. That touches only this one call and leaves the rest of the file's imports alone, which other code here may depend on.

In the read path, `sftpClient.ListDirectory(parametro.DiretorioCoresEntrada)` is assigned to `IEnumerable<Renci.SshNet.Sftp.SftpFile>`. The library apparently now returns `ISftpFile` items. An `IEnumerable<ISftpFile>` can't be implicitly narrowed to the concrete type. Casting each element would tie the code to an implementation detail, so I'll declare the variable as `IEnumerable<ISftpFile>`.

I still need to check that the members the later code reads exist on the interface. That code filters by `filtroNomeArquivo` and then downloads. Properties like the file name and the regular-file flag probably do, and anything downstream that takes `SftpFile` would need the same change.

A check should confirm that the project compiles. It should also confirm that a listing filtered by file name still returns and downloads the same files as before.